The main window's Edit menu has no way to open the channel editor or the zone editor, so channels and zones cannot be edited alongside the contacts and RX group lists. Both editors should open from the Edit menu with the data the main window already holds. A channel should keep pointing at the same contact and the same RX group list when entries are added or deleted elsewhere. Zones should pick up every channel change. The zone editor should reopen with its kept zones, priority scan channels and start-up channel.

Today the main window keeps the contacts and the messages, and it keeps whatever each editor hands back on close in `kept`. The Edit menu already opens the RX group list editor and re-enters it with the kept lists plus a copy of `contacts`. Nothing, though, tracks RX group lists, channels or the start-up channel as live data. So a channel editor would have nothing to load and nothing to notify. `Open` also assumes every child form has a `DataSendEvent` field and calls `SetValue` on it without checking. A form without that field would throw there, so I make the call null-conditional.

I hold three new pieces of state: `groupLists`, `channels`, and a nullable `bootChannel`. The two lists are fed by the messages the editors already send through `ChildMsghandller`. Channels arrive as message 3, command 1, with create, edit or delete at an index, so I name that value `MDI_ChannelList` in `MDI_MsgState`. I apply each message to `channels` and forward it to any open zone editor through `UpdateChannelList`. RX group list messages (msg 6, `uiMsgLink`) update `groupLists` in the same way, then go on to channel editors through `UpdateGroupList`. Contact messages (`MSG_CONTACT_INFO`, `CONTACT_EN`) go to channel editors through `UpdateContactList`. The lists are also refreshed on close: code 15 replaces `groupLists` with the editor's list, as code 13 already does for contacts.

The harder part is keeping references stable. A channel stores a 1-based contact number in the low 7 bits of `LinkManager` and a 1-based list number in `GroupList`. Deleting an earlier entry would otherwise leave channels pointing at the wrong entry. I reuse the static `Channels_New.Renumber` with a getter and a setter rather than write the index arithmetic twice. For contacts the setter must keep bit 0x80 of `LinkManager` and replace only the low 7 bits.

Reloading is the trap. Re-entering the group list editor probably replays each list as a create message. Those messages would append duplicates and renumber channels for edits nobody made. So I clear `groupLists` before the re-entry and set a `reloading` flag around it. Under the flag the replay only rebuilds the list, with no renumbering and no forwarding. I set the same flag around the zone editor's re-entry, although only the group list branch checks it.

`OpenZones` takes the kept zones (code 21) and priority scan (code 22), or else the new editor's own defaults. It re-enters them over a copy of `channels`. It then restores the start-up channel by finding `panel1` and the zone control at `BootZone_idx`. In that control it sets `comboBox2` to `Bootch_Low + Bootch_High * 256 + 1`, because the first entry stands for none. This step is skipped when `bootChannel` is null or `Used` is not 1. It is also skipped when the zone index is not below the panel's control count, or the position is not below the combo's item count. The start-up channel does not ride along in the close arguments, so I read it from the open zone editor through `pd_DownLoad_Bootinfo` when code 21 arrives.

Tests should cover several cases. Deleting a contact or an RX group list before a channel's reference should shift that reference, while a reference to a deleted entry goes wherever `Renumber` sends it. Bit 0x80 of `LinkManager` must survive the shift. Reopening the group list editor must leave `groupLists` the same length and channels untouched. Adding, editing or deleting a channel should reach an open zone editor. Closing and reopening the zone editor should restore the start-up selection, including a stored position above 255, and should not throw when the stored position no longer exists.